When the runner bounces off a slider wall and switches direction, its horizontal velocity comes from `multiplier` instead of from the new direction. A bounce that should send it left can keep pushing it right. Each bounce should launch the runner in the direction it now faces.

Both branches that flip the runner set `rigidbody.velocity` to `new Vector3(15 * multiplier, 15, 0)`. One branch resets state for a rightward move. The other sets `direction = Directions.Left`, clears `rotatorObject`, and then applies that same vector. The horizontal sign therefore depends on whatever `multiplier` holds at that moment, not on the direction just chosen. This probably explains why the left bounce can still carry the runner right, and why the speed may scale oddly. Since each branch already knows its outgoing direction, the simplest and clearest fix is to hard-code +15 for the right branch and -15 for the left. Deriving the sign from `multiplier` or `direction` would only re-couple the bounce to state whose timing I'd still need to check. The vertical 15 stays as it is.

A test should have the runner slide down a wall and then tag that wall "Slider". It then holds a tap until `direction` becomes Left and asserts that velocity.x is exactly -15.